Opening a sign plate file (material 2) mixes up its stored cut method. Because that material's list has no half-cut item, a stored solid line (3) should show as list item 2 while the data keeps 3. Today the data ends up holding the list position instead.

During a file load, the material handler copies ETB.Data.iHCutMethod straight into cb_SegMark.SelectedIndex. That works only because the loader already stores the shifted list index in Data.iHCutMethod, so for material 2 a stored 3 becomes 2 in the data. The combo box looks right, but the data no longer holds the file's value. Whatever reads it later probably sees the wrong method.

I want Data to carry the stored value as-is. The loader should assign FI.ED directly. The handler then does the shift when it picks the combo item. It uses the same rule already applied to the preference value just above it: for material 2, values of 2 and above drop by one. Values below 2 pass through unchanged. Keeping the conversion in the UI handler puts it next to the other material-2 mapping and leaves the data model in file terms.

The loader still computes iSegMark, so I need to check whether anything still uses it. The loader comment also needs updating. A test should open a material-2 file with ED 3 and check that cb_SegMark shows index 2 while ETB.Data.iHCutMethod stays 3.